The instruction-form catalogue cannot yet record each form's RFLAGS effects or its memory accesses. Both are needed so that downstream analysis can reason about flag and memory behaviour per form. The runtime namespace reference also has to match its new name, Win16_Runtime.

Today this file imports Win16.Runtime, and that namespace is now referred to as Win16_Runtime elsewhere, so the using directive has to follow. Another file in the analysis layer gets the same rename. The instruction-form rows in this file describe each form, but nothing captures which flags a form reads, writes, clears, sets or leaves undefined. Nothing captures its memory operands either. Iced already reports both, through its RflagsBits names and UsedMemory.

I'll add two small records next to the row type. One holds the five flag categories as strings, in Iced's RflagsBits naming. The other holds the access kind, segment register, addressing and a Width in bits, which keeps it consistent with how the form's operand widths are counted. I'm choosing strings over raw enum values so the catalogue stays readable and stable when serialized.

A test should check that a known form such as ADD reports the expected written-flags string. It should also check that a memory form yields one effect with the right width in bits. The row's record-equality note about reference-compared lists probably applies to any list of memory effects too, so that still needs a look.